In the MHO operations dialog's horizons table, the get buttons do nothing when clicked, even though their tooltips say they take the current selection. A user who selects a surface and presses the get button beside a horizon's input column gets no surface filled in. The button should place the selected item into the container next to it, and the value should persist after the dialog is applied and reopened.

Right now the horizon table's onClickedButtonRowCol only runs the base behaviour. Nothing copies the host's selection into the neighbouring drop container, so the get buttons are dead. The layout has a get button right before each container: well tops at column 11, the std. dev. surface at 13, and each input column from 17 onward has its button at the even column just before it. So I override onClickedButtonRowCol, call the base first, and for data rows (nRow > 0) whose column is 11, 13, or an even column from 16 upward, call setDropIconFromSelected on nCol + 1. Matching on button columns keeps clicks in the header row and on other buttons doing what they did before.

The test opens a process, sets UiDropSite.selection_ to a named surface, clicks the button at getInputCol(0) - 1 on row 1, and then restores the previous selection. It applies the dialog, reopens it, and checks that the input cell holds "Input surface". That pins down both the button-to-container mapping and that the value survives a save.